The SQL sheet can crash in two places. On load, it selects the second topic whenever any topic exists, so a list with only one topic fails. Opening the SQL assistant with no connection also fails. Both should do nothing gracefully instead of throwing.

After loading script items and refreshing the structure view, the load path checks `listTopic.Items.Count>0` and then sets `SelectedIndex=1`. With exactly one topic, index 1 is out of range, so selection probably throws. Selecting the second topic looks intentional, so I keep that and require at least two items. I don't fall back to index 0 for a single topic, because that would change which topic gets shown by default. With one topic, nothing is selected at that point. The comment needs updating to match.

`ShowAssistent` dereferences `this.Connection.Identifier` straight away to build a second connection. When no connection exists, that is a null reference. I add an early return when `Connection` is null rather than showing an error, which fits a silent no-op. Callers may still need a look to see whether they should disable the command instead. Tests should cover zero, one and two topics, and calling the assistant with a null connection.